Some roaming settings are missing from the saved configuration file. Their values go back to defaults after a restart, even though the user set them. RoamingSettings has ShouldSerialize methods that exist for the property grid, and those methods are keeping some settings out of the JSON. Every roaming setting should be written and come back on the next start, whatever the grid shows.

The static setup already registers ServiceStack.Text hooks for Color and Font through JsConfig. Nothing is registered for RoamingSettings, so the serializer falls back to its own reflection. That reflection honours ShouldSerializeXxx methods. RoamingSettings defines those methods so the property grid can decide what to bold or reset, and whenever one returns false the serializer drops that member from the file. The member is then missing from the saved config, and after a restart it keeps its default instead of the user's value.

Renaming or removing the ShouldSerialize methods would break the grid. So instead I will give RoamingSettings a RawSerializeFn. It builds a dictionary of the public writable properties, skipping any marked IgnoreDataMember. Each key is the DataMember name when there is one, otherwise the property name, so the JSON keeps the names the deserializer already expects. The Color and Font values inside still go through their own hooks when the dictionary is serialized. This needs System.Linq and System.Reflection. Deserialization is unchanged. A test should set a property whose ShouldSerialize returns false, save the config, reload it and check that the value comes back. It should also check that IgnoreDataMember properties stay out of the file.